Throughout the SKU and product editing code, integer literals assigned to DataRow columns carry a redundant explicit cast, as in fila[3] = (int)2 or drNew[2] = (int)1. The literal is already an int, so the cast adds noise, trips code-analysis warnings about unnecessary casts, and makes these status-flag assignments harder to scan. The goal is to drop the redundant casts on these column assignments while leaving behaviour exactly the same: the same values reach the same columns of tblMSkus_SO, tblProducts_SO and the other tables, and the grids and database updates keep working as they do now.

Across this class, many places write a small status value into a DataRow column. Rows selected from tblMSkus_SO get column 3 set to 2. Rows in tblProducts_SO get column 2 set to 2. Newly created rows get 1 in the status column. After objDB.ExecuteNonQuery runs the insert, rows are reset to 0. Every one of these writes is a literal wrapped in (int), which is a no-op because C# integer literals that fit in an int are already typed int.

The cast has no functional cause behind it. It is clutter, and analyzers report it as an unnecessary cast. Worse, it hints that a conversion matters when it does not. Someone reading fila[3] = (int)2 might think the column needs a specific type coerced here, and go looking for a reason that does not exist.

I want to be careful that dropping the cast keeps the boxed type identical. The DataRow indexer takes object. Both (int)2 and 2 box as System.Int32, so the value handed to the DataRow is the same. Any conversion DataRow does to the column's declared DataType happens the same way either way. So if a column is really typed as Int16 or Byte, it gets the same treatment before and after. I will not change the literals to another type or add a different cast, because that would actually change the boxed type.

I could fix these by introducing named constants for the status values 0, 1 and 2, which is what the repeated pattern seems to ask for. That would name things the code does not currently name. It would also widen the change beyond cleanup, and would need agreement on what each value means. For now I keep the scope to removing the casts and leave any naming of the states for separate work.

The same literal pattern probably shows up in sibling forms or classes that touch these tables. Those may get the same treatment, but they need their own look rather than assumptions from here. Nothing else depends on the cast syntax, so no callers have to change.

Testing is mostly about confirming nothing moved. The code should build without new warnings. Deleting SKUs or products should still mark rows with 2 in the expected columns. Adding a SKU or product should still create rows with 1. Saving should still reset the saved rows to 0 after the insert runs. A unit test could fill a DataSet with the relevant tables, run a delete or add path, and check that the column value equals the int 2 or 1. It should also check that its type stays Int32, or stays whatever the column's DataType dictates.